Concurrent chunked reads of the same file through the WCF file cache can collide. One request can finish and close a shared cache entry while another request is still reading from it, or is about to read from it. A request should always get its data whatever other requests are doing, and finishing one request should never remove an entry that a later request has put in its place.

Today the shared WcfFileCacheData entry is looked up or added under _lockReading, but data.Read runs with no lock at all. When a request reaches the last chunk, it takes _lockReading, closes the entry and unconditionally removes fileName from _dictionaryReading. Another request holding the same entry can therefore read after Close, or in the middle of it. An old request can also remove a newer entry registered under the same name. I keep the read outside _lockReading so lookups for other files stay unblocked. Instead I lock on the entry itself for both Read and Close. Inside that lock, if IsClosed is set, the request falls back to a private entry built from utcNow and the request, and sets add to false so it is closed right after.

The removal now checks that the dictionary still maps fileName to this same instance. The sibling cache implementations need the identical treatment. A test should run two requests on one file: one reads the last chunk and closes the entry while the other reads. It should check that the second request still gets correct data. It should also check that a replacement entry added under the same name survives when the first request finishes.